The account manager application no longer compiles against the current shared libraries. Its calls use database target names and trace levels that the Net manager and Utils libraries no longer define. The main form also depends on assemblies that are not part of the build, including the Belbevex firm-banking transfer module. The app needs to build again against the libraries as they are now. Every query must still reach the same database it reaches today: the central manager database or the company's own database. The firm-banking alert should come back once that module is included in the build.

Right now the main form and the conversion and serial screens pass old database target names to Net_Procedur.execute and executeTable: PROCUREMENT, MANAGER, admin, MAIN, db and DEFAULT. They also log with TRACE_TYPE.INFO, WARN and FATAL. The shared libraries now seem to expose only two targets, Net_DB_Manager and Net_DB_Company, and the trace levels NORMAL, WARNING and ERROR. So every one of these call sites fails to compile. The main form also imports CommonLib, AM_GlobalData and AMBelbevexTransfer, and the conversion screen imports AM_GlobalData and AM_GlobalData.Module. I can't build those assemblies here.

The key step is mapping each old target to the right new one, not just making the code compile. The queries against usercharge, company_info, user_info, the c133 and c200 convert_status tables, db_create_info, the connection log insert and getCompanySerial all read or write shared data. Several of them name `am_manager` explicitly. Those go to Net_DB_Manager, whichever old name they used. The scripts that build the company schema go to Net_DB_Company: the CONTENT rows, the DROP VIEW, and the old DEFAULT and db calls. That target is where DBConnectManager.type_DB ("C133_" or "c200_") applies the prefix. The comments that describe the prefix switch name the old targets, so I'll reword them to name the company target. Otherwise they would point at an identifier that no longer exists. The buildDatabaseC200Exception call went through admin, so it maps to the manager target.

One call, the CURRENCY_YMD lookup on company_info, passes no target at all and depends on the executeTable default. company_info lives in the manager database. I'll pass Net_DB_Manager explicitly rather than trust whatever the library's default is now. I still need to check what that default resolves to, in case other one-argument calls elsewhere change meaning.

For the trace levels, INFO becomes NORMAL and WARN becomes WARNING. FATAL only has ERROR left. It's the nearest level, and it is only used in the catch around the serial file load. I'm dropping the unused usings rather than adding the missing assemblies back as references. Nothing in these files needs them once the enum names are updated. I'm also removing the `components` field from frmMain. It is probably declared again in the designer partial, which would be a duplicate-member error. I need to confirm that the designer's Dispose still finds it there.

For the firm-banking start, I could delete the two InquiryHistory calls or stub them. I'd rather keep them behind a conditional symbol with a note pointing at the project file. That way they come back unchanged when the transfer assembly joins the build. Until then, companies outside the 1483/1876/1303 exclusion won't see the alert. The exclusion check itself stays the same. ShowAlertControl stays in the form, but nothing wires it up until the symbol is defined.

Other files probably use the same old names and assemblies, so a full-solution build is the first check. Beyond that, a test should confirm that the login company lookup and the convert-status reads and writes hit the manager connection. It should also confirm that, once type_DB is set, the schema scripts land in the prefixed company database. After a successful C133 or C200 conversion, the CONVERT_FINISH flag should flip to '1' in am_manager, as it does today.